Every test case that launches the application's entry point through the harness is disrupted by the harness's own watchdog setup rather than by the application. I want the application to start exactly as it does when run normally, with the existing form-timer polling still responsible for ending a case. Otherwise the harness cannot be trusted to test startup at all.

Before invoking the entry point, the harness creates a hidden anchor Control and forces its handle with CreateControl. It does this so a System.Threading.Timer can marshal a watchdog Quit onto the UI thread through BeginInvoke, firing first at timeoutMs + 20000 and then every 10000 ms. The trouble is that this window exists before the application's own startup code runs. The entry point probably calls Application.SetCompatibleTextRenderingDefault or similar setup that Windows Forms only accepts before the first window is created. If so, startup throws, or behaves differently than it does outside the harness. The watchdog also runs on another thread, writes to the shared Log, and swallows InvalidOperationException, so its failures are hard to read.

I am removing the anchor and the watchdog together. Keeping the watchdog and only creating the anchor later is awkward, because no hook runs between entering the entry point and the first form appearing. The poll timer already ends a case on timeout by setting ended and calling Quit. The cost is that if the WinForms timers ever stop ticking, nothing recovers, so a stuck case hangs instead of failing. The cleanup afterward shrinks to stopping poll and t. A test should check that the entry point starts without an exception and that a timed-out case still ends through the poll timer.